The internal volume calculations for the flange, tube-pass, bend-thickness and the two collector sections write π as a hand-typed literal, 3.141592653589793, over and over. The same habit appears across the coil design code, sometimes with a different spelling such as 3.1415926535897931d. This makes the formulas harder to read and review, and invites a mistyped digit. Each occurrence should use the framework's standard π constant. Every computed volume, velocity, Reynolds number and pressure drop must stay exactly the same as today.

The block I am touching computes seven volumes: LlunghezzainFlange, LlunghezzainPassotubi, LlunghezzainSpessorecurva, LlunghezzainPassotubiCircolari, LlunghezzainPassoC, LlunghezzainPassotubiCircolariC and LlunghezzainPassoCC. Each is a circular bore area times a length. The bore comes either from ResultsLANBENOR.TDI scaled by 10, or from a collector diameter (DM_DIA_C1 or DM_DIA_C3) minus twice the wall (SP_COLL1 or SP_COLL3), all divided by 100. The area is squared diameter × 3.141592653589793 / 4. The length is DM_FL + 3, DM_PAS_TU + 3, thicknesESfin, offsetrettilineo or diametroTubo, sometimes divided by 100.

There is no functional bug here. The literal 3.141592653589793 parses to the same double as Math.PI, so the problem is readability and consistency. Seven copies of a sixteen-digit number make each line long and hard to compare with its neighbours. A reviewer has to count digits to be sure none was mistyped. Elsewhere the constant is also written as 3.1415926535897931d, which is the same value but looks different. Searching for "where do we use π" is unreliable while it is spelled several ways.

I am replacing the literal with Math.PI and leaving everything else in each expression as it is. I considered factoring the bore-area formula into a small helper, since the same squared-diameter × π / 4 pattern repeats. That would change the grouping and order of the floating-point operations. It would also mix two different unit conversions behind one name: TDI × 10 against DM_DIA_C1 / 100.0 − 2 × SP_COLL1 / 100. That risks small numeric drift and hides the unit handling, so I am doing the plain constant swap. The odd scaling factors and the mixed use of 100 and 100.0 stay as they are; they are a separate question.

The main edge case is exactness. The operators and parentheses stay the same, and Math.PI is bit-for-bit equal to the old literal, so every result should be identical, not just close. I should double-check that no occurrence I replace is a truncated or differently rounded value. If one were, swapping it would quietly change results and would belong in a separate, deliberate fix. The collector terms divide SP_COLL1 and SP_COLL3 by the integer literal 100. Whether that is integer division depends on the field types. I am not altering that, but it deserves a look later.

The same literal appears in the collector velocity VEL_SG, the nozzle mass flux, the Reynolds number, the tube pressure drop, DEQ, and a tube-area calculation. Those should get the same treatment so the codebase speaks with one voice. The precomputed π/4 value 0.7853981633974483 also shows up, for example in the circuit mass flow. Whether to spell that as Math.PI / 4 is a separate decision, because it would add an operation. I would look at it on its own rather than fold it in silently.

A test should pin these volumes for a representative coil, with fixed TDI, DM_FL, DM_PAS_TU, DM_DIA_C1, SP_COLL1, DM_DIA_C3, SP_COLL3 and the offsets. It should assert exact equality with the previous outputs, not a tolerance, because any drift means a replacement went wrong. A similar before-and-after check on the Reynolds number, VEL_SG and the nozzle pressure drops would cover the other touched calculations.